The click handlers in the Nissan diesel pinout form, and in the other pinout forms, store the clicked button in a local with a short, meaningless name. This form uses `o`. Others use `k`, `i` or `me`, and the explanatory comments repeat those names. Reading or reviewing these nearly identical handlers is harder than it needs to be, and moving between forms is confusing. I want the clicked button to have one clear, descriptive name in every handler, with the comments matching it. What the user sees must not change.

Every handler in this form follows the same pattern. It takes `sender as Button` into a local called `o`. It builds `KeyInterneti.buttonname` from the button's `Text`, then " - ", then `lblTitel.Text`. It assigns a pin-wiring string to `KeyInterneti.matnNaghshe`, with lines that mostly end in "\r\n". The comment above the first handler, `glassButton2_Click`, even refers to `o.Text` when it explains why a non-Button sender would throw. The single letter says nothing about what it holds. The sibling forms hold the same thing under `k`, `i` or `me`, so anyone moving between files has to work the name out again each time.

I am renaming the local to `button` in every handler here, and in the same way in the other pinout forms. That includes the comment in `glassButton2_Click`, which must now say `button.Text` so it still names the variable the next line uses. The Rio form has a similar comment about `me.Text` that needs the same fix. A comment that names a variable that no longer exists would be worse than no comment.

The repetition invites a bigger step. I could pull the two title-building lines into a shared helper, or have all forms share a base handler. I am not doing that here. These handlers differ only in their wiring text, and a helper would change the structure of dozens of methods across many forms. Reviewers would then have to check behaviour instead of just names. A pure rename can be checked by eye. I am also keeping each file's existing conversion style. This form and the Rio one use `as`, while one 206 multiplex form uses a direct `(Button)` cast. Switching styles would change what happens when a sender is not a Button: a null reference with `as`, an invalid cast with the direct cast. This task is not meant to alter that.

The edge cases all carry over unchanged. If a handler is ever wired to a non-Button control, `as` still yields null and reading `Text` still throws, just as the comment warns. The strings are untouched. That covers the doubled space in "پایه F متصل  به", the single-line text of `glassButton23_Click` with no trailing break, and the odd indentation on some `matnNaghshe` assignments. I should check that no form has a field or control literally named `button`. A local of that name would shadow it and make later edits confusing. The designer-generated controls here are named `glassButtonN`, so a clash is unlikely, but it still needs a quick look in each form.

Beyond this file, the same rename has to happen across the other pinout forms so the name is truly consistent. That means the 206 multiplex ones and the Rio motor form, plus any others that still use `k`, `i`, `me` or similar. I'll search for `sender as Button` and `(Button)sender` to find them all. Nothing outside the handlers refers to these locals, so no callers need to change.

For verification, the project must build cleanly after the rename, since any missed reference is a compile error. A useful check is that clicking a button in this form still sets `KeyInterneti.buttonname` to the button caption, " - ", and the title. For example, "سنسور دمای آب - نیسان بوش دیزل" for the water temperature sensor under the Nissan Bosch diesel title. It should also leave `KeyInterneti.matnNaghshe` exactly as before, trailing line breaks included.